Two Vietnamese comments next to the student gender handling still carry a "(WELF)" prefix. In one the note is about writing gender from the import into student.gender, in the other about keeping a student's gender when editing. The tag's meaning is unclear to readers, so it should go and leave just the plain description. Behaviour must not change.

In the import path, after UpsertStudentAsync returns the student id, a block writes the imported gender only when gender is not null. In the edit path, after the UPDATE of code, full_name and birthday, a second UPDATE sets gender under the same null check. Each block has a Vietnamese comment that starts with "(WELF)". Nothing nearby explains that tag. It reads like a leftover marker, and it makes readers wonder whether some tracked work is still open.

I only want to drop the prefix and keep the Vietnamese wording. I considered rewriting the comments in English to match the surrounding ones, but that is a wider edit than the request. The SQL, the gender != null guards and the parameters stay as they are, so there is no behaviour to test. It is probably worth searching the project for other "(WELF)" markers so the cleanup is consistent.